The main player panel registers its call-for-help wanted listener under a bare numeric custom message ID, 606. Readers cannot tell what that number means, and it can drift from the shared server message definitions. The registration should refer to the named server custom-message constant for call-help instead.

In its setup, PlayerMainPanel calls SetMainCustomListener on the game core with the literal 606 and routes the message to ShowHelpWantedCallBack. Nothing else in the file explains the number. If the server-side numbering changes, or someone searches for where the call-help message is handled, the literal gets missed. The project probably already has a CallbackDefine class holding named server custom-message IDs, so I'll use CallbackDefine.SERVER_CUSTOMMSG_CALLHELP in place of the magic number.

I don't want to add a local constant in this panel. That would just duplicate the definition, and the ID would still live in two places. I still need to check that SERVER_CUSTOMMSG_CALLHELP exists, that it equals 606, and that its type is accepted by SetMainCustomListener, so that behaviour stays the same. The callback wrapper, the null argument and the BindButton setup all stay untouched. A test, or a manual check, should confirm that a call-help custom message from the server still reaches ShowHelpWantedCallBack.